Several public names in the code base are misspelled: the backup class exposes `RestorePreperation`, the temp-folder paths are called `PdfTempOrnder` and `MailTempOrnder`, the contact-person lookup is `GetHigherIdThen`, and the stock-check helper goes by `_wiLagerKontrolle`. They look sloppy and make the API hard to find. Rename them to their correct spellings across the project, with no change in behaviour.

In this test file only the restore tests depend on the bad name. They call `Sicherung.RestorePreperation(zip)` to extract an archive and get the list of instruction entries. One test feeds the result straight into `Sicherung.Restore`. Another asserts that an empty zip gives null. The fix is a plain rename to `RestorePreparation` on the static method in the backup class. The doc comment on `DoInstruction` mentions the method by name, so it changes too, and so does the caller in the BackupAndRestore window that runs it through `Arbeite`. I am not adding a forwarding alias under the old name. The misspellings are in public members, but everything that uses them probably sits in this solution, and an obsolete shim would only keep the typo alive. If anything outside the solution calls these names, it will break, so I'll search for that before renaming.

The other renames follow the same pattern: `PdfTempOrdner`, `MailTempOrdner`, `GetHigherIdThan` and `WiLagerKontrolle`. Their callers in SalesStatistics and the tests change with them. After that I'll grep for any remaining old spellings. No new tests are needed. The existing assertions already cover the behaviour, and they only need to compile against the new names and still pass.